The shell's connector label and navigation list still depend on the old GAM connection-type enum and an older shell-entry builder. Organizations now describe their connector with a single connector type. The status text should still read "GAM" or "Google API" correctly, and the shell navigation should keep building.

Today ShellConnector shows "No organization" when SelectedOrganization is null. Otherwise it shows "GAM" only when ConnectorType equals GamConnectionType.GamCommandLine, and "Google API" in every other case. Organization profiles and the new GamConnector now use WorkspaceAdminTools.Core.Connectors.ConnectorType, with Gam and GoogleApi values. So the comparison should test against ConnectorType.Gam. I probably need to confirm that SelectedOrganization.ConnectorType is now that type and not the old enum. If it is still the old enum, the comparison would be wrong or fail to compile. I'll keep the two-way "GAM" / "Google API" mapping as it is.

ShellEntries lazily builds once through _shellEntries ??=. The builder it relies on seems to be named BuildShellNavigation elsewhere in this partial class now, so I'll point it there. I still need to check that method's return type against List<ShellNavigationEntry>. A test should pin a GAM organization to "GAM", a Google API organization to "Google API", and null to "No organization".